Several small faults need fixing together. When the database is already set up, the startup path never reports itself as initialized. Lesson-plan events can appear twice in the event list. Exams sent to one classroom also appear for other classrooms whose names merely contain it (for example "Class1" and "Class10"). Reading a manifest's title leaves the file open afterwards. Each of these should behave correctly: accurate status, no duplicate events, exact classroom matching, and the manifest released after reading.

During initialization, the first-run branch calls InitFirstRun and returns. The normal path falls through without setting Status, so anything waiting on DBStatus.Initialized probably never sees it. I'll set Status to DBStatus.Initialized at the end of that path; the first-run branch keeps its own handling. In the two lesson-plan loops, eventItem is added to eventList right after its SortOrder and EventType are set, before its other fields are filled in. The item is probably added again further down the same loop, which would explain the duplicates. I'll drop the early Add in both places and still need to confirm that the later add exists, so no events go missing. For the sent exams, AssignedClassroomList is a comma-separated string and Contains does a substring match.

I'll keep the database query as a cheap narrowing step. After materializing with ToList, I'll filter again in memory, splitting on ',' and matching whole names. Doing the split inside the query probably can't be translated to the store. Splitting without trimming means a list stored with spaces after the commas would no longer match, so the stored format needs a check. The manifest reader is never disposed, so I'll wrap it in a using block and keep the same item-then-title logic. Tests should cover these cases: a non-first run ending with Status set to Initialized, each lesson plan appearing once, "Class1" not pulling in an exam assigned only to "Class10", and a manifest file that can be reopened or deleted after its title is read.